The node report and the monthly statement give wrong or empty results in several cases. Radio-counter parameters produce no rows. Averages carry over from one parameter to the next. Heat-quantity columns are not treated as cumulative. Month lookups confuse the same month of different years. Hourly gaps of more than a day go unnoticed. The "ExistEnd" column shows the wrong date. Some column names and types do not resolve. A device set up for an exchange can also lack its query object. Reports must be correct for every archive type, and tests must be able to pin the report date.

Right now the report code reads the Data table only for fdINT16, fdINT32 and VarType 0. The radio counter's parameters are varUInt, so none of their rows are loaded and their columns stay empty. They hold plain numbers, so I add varUInt to the same branch rather than giving it a path of its own. I also extend the comment that explains how the table is chosen.

Several small defects come from comparisons that cannot match. The cumulative-parameter check calls ParName.ToLower() and then searches for "Количество теплоты" with a capital letter, so it never finds it. Heat quantity is never treated as cumulative. The search string has to be lower case. FindBlank tests CDtTime.Hours, which is only the hours component of the span, so a gap of 1 day and 0 hours between hourly records is not reported. TotalHours gives the real measure. GetValueMonth compares only Month numbers. A March 2025 reading is accepted as March 2026, and December counts as later than January of the next year. I make the match require both year and month. I change the "earlier month" test to a full date comparison against the first day of DTSeek's month, which keeps the backward scan correct across year boundaries. The doc comment that warned about month-only matching is then out of date, so I update it.

The averaging branch sets Cr = 0 but never clears CParam.cValAvg. The documented example, where 10, empty and 14 give 8, probably holds only if the sum starts at zero, so I reset it next to Cr. In the statistics row, "ExistEnd" is filled from CDTAVGEnd when it should come from CDTExistEnd. That is a plain slip.

Some names and types are also wrong. The type-name helper returns "Int32" for the fallback case while the other cases return names with the System namespace. That bare name probably fails wherever it is turned into a column type, so I return "System.Int32". For alarm operating-time and "Код ошибки" leaves, ParamName is "Parent.Name" but FieldName is "Parent_Name". I make FieldName match ParamName, probably because the report looks the column up by that name, and I fix the comment to match. When a property type has no ShortName, every such row gets the code "NotDef", so two of them would clash. Using "[Pole" plus the row's index in refPropertyType makes each code distinct.

Two changes are outside the report. In the device setup path I assign a fresh PriborQuery to CData.Device.cQuery alongside SetConnection and CLog, so the exchange does not probably start with no query object. I make RepDate public so a test can fix the report date instead of depending on today's date.

The tests need to pin down the following:
- Build a project with an hourly archive (type 2) holding T1, Q, operating time, "Количество теплоты" and "Код ошибки" leaves, then run DoReport over one day. Check the averages per parameter, the cumulative handling of heat quantity, the "Авария.Код ошибки"-style qualified field names, and ExistEnd.
- Run DoReportMonth with RepDate fixed, and include readings from the same month of an earlier year to prove they are skipped.
- Leave a gap of more than a day in hourly data and check that it is reported.
- Store a varUInt parameter and check that its values appear.